The project design review plan details view breaks on the current MudBlazor release. Its expansion panel still binds to the old expanded-state parameter names, which the panel no longer accepts. The same thing is repeated across the other project-details and communication views. The location line prints a piece of code text instead of the project's location. The PIN details drawer opened from this view also shows a blank title row, because it never gets the project. I want the panels to open and close again, with the header icon following them. The real location should appear, and the drawer should show project data.

Right now the plan panel in this view is a MudExpansionPanel. It passes isOpenPDRP through the IsExpanded attribute and writes changes back through IsExpandedChanged, using an inferred two-way callback. HideIcon is true, so the header draws its own icon from isOpenPDRP. The MudBlazor version we now build against names these parameters Expanded and ExpandedChanged. Blazor probably rejects a parameter name the component does not declare, so the panel fails to render, or at best the binding silently stops. Either way the header icon and the panel can drift apart.

The fix is to rename the two attribute names and leave everything else alone: the same isOpenPDRP field, the same inferred callback, the same sequence numbers. The field's doc comment names the old parameter, so it gets updated too. I could drop the two-way binding and just let the panel keep its own state. But the header icon depends on knowing whether the panel is open, and the bound field is what keeps that value across re-renders. Keeping the binding is the smaller and correct change. CommunicationMessages and ProjectDetailsPINView use the same old names in their own panels, including the per-index ExpandedChanged handler that comes from BaseProjectDetailsComponent. They need the same rename in the same pass, or those views break the same way.

The subtitle MudText under the plan currently calls AddContent with a quoted string, "projectDesignReviewPlan.ProjectDescription.Address.ToString()". That puts the expression text itself on screen. The intent is clearly to show where the project is, and the plan exposes ProjectLocation for that, so the content should be this.projectDesignReviewPlan.ProjectLocation.ToString(). One thing to check is whether ProjectLocation can ever be null on a freshly created plan. A null there would throw during render rather than print blank text, so I want to confirm how the model initialises it.

For the PIN drawer, the click handler calls ProjectDetailsPINDrawer.PrepareAsync with only the plan, then flips viewProjectPINDetails and calls StateHasChanged. In ProjectDetailsPINView, Prepare only sets the plan and ids and leaves project as it was, which is the empty default on first use. BuildProjectDetails uses project data for the title row, so the drawer opens with that row blank. This view probably already has the project loaded. The cheapest fix is to pass it along, not make the drawer fetch it again. So Prepare takes the project and assigns it with the plan, and the drawer's PrepareAsync also has to accept the project and hand it down. I still need to look at that method and at any other callers of Prepare or PrepareAsync, because they all have to supply the extra argument. The click behaviour stays as it is: a second click still closes the drawer, and a null drawer reference still makes the click do nothing.

While I'm here, the using directives for Commands.Project and Shared.Dialogs are unused in this view and can go. The same goes for the unused ones in CommunicationMessages. Nothing depends on them.

A test, probably with bUnit, should cover four things. The plan panel renders expanded at first. Toggling it flips isOpenPDRP and swaps the header icon. The subtitle text equals the plan's ProjectLocation string, not the literal expression. After the PIN button is clicked, the drawer's view holds the same project instance as this page, so its title row is filled in.